When ReadXml is given a document that turns out to be bad, the pack is left half-overwritten: settings or texts read before the failure stay changed while the exception is still thrown. A refused document should leave the pack exactly as it was, so a failed import can't corrupt a user's pack.

Right now ReadXml parses the document and writes into this pack as it goes: set attributes, group and trophy structure by position, icons, and texts that each add their language. If a later element is invalid, say a trophy grade out of range or text for a trophy position that doesn't exist, a FormatException or ArgumentOutOfRangeException comes out only after earlier fields, like the commid/title, have already been written. Rather than add rollback code for every field, or check everything before writing anything, I'll move the body into a private ReadDocument and run it twice. First it runs on a throwaway TrophyPack shaped like this one, with the same language flags for the 17 languages and the same number of groups and trophies per group. Only if that succeeds does it run on this pack. The shape has to match because records are matched by position, so a document that fits this pack must fit the trial too.

Reading twice costs a second parse, which is fine for documents this size. The test should change the title, a language flag and a keyword, take ToXml, feed in one document that fails on a bad grade and one that fails on text for a fourth trophy when the first group holds only three, and check that ToXml comes out unchanged.